In the Ds2 AAS submodel code, the concept filter never decides which concepts count as enumerations. Those whose value note starts with "열거" and lists back-quoted values should come out as a name paired with its set of allowed values. Every other concept should be skipped.

ConceptFilterFunction inside Ds2AasSubmodel1 is an FSharpFunc over a pair of concept name and ConceptEntry. It has its static Instance but no Invoke body, so the filter does not pick out the enumerated concepts. I need the override to return an option holding the name and an FSharpSet of values. A concept whose Values note does not begin with "열거", compared ordinally, gives null, which is F#'s None. A null Values is treated as empty, so it also gives None.

For the values, I take every back-quoted run with a regex capture of anything except a backtick, then build the set with SetModule.OfSeq. That removes duplicates and orders the values without extra code. It also accepts an empty pair of backticks as a value. A note with the "열거" prefix but no backticks gives Some with an empty set. Selecting over the MatchCollection needs System.Linq. Tests should cover a normal enumeration, duplicates, a missing prefix, a null note and the case with no backticks.